The planned textile sale and the textile order screens misbehave in several ways. A date chosen on the planned-sale header page is lost once the user visits the order-type or depot list and comes back. On devices with an en-US locale, saving a planned sale crashes, and an empty textile order is not rejected because the zero-total check only recognises "0,00". A bad line (no price) or an unreachable server also takes the app down. Every one of these should instead end in a saved record with the chosen date or a plain UYARI alert.

The planned-sale header page, PlanliSts2, sets its date in Tarih1, and today OnAppearing calls it. Picking a customer, then opening the SorM list or the depot list, pushes another page. When that page pops, OnAppearing runs again and Tarih1 resets PckrTarih, so the date the user picked is lost and the delivery note is saved with the default date. Calling Tarih1 once from the constructor keeps the first-time default and stops the reset on return. I will extend the existing planned-sale test to pick 2026-03-07 before visiting SorM and the depot. The assertion on the DBTW stock movements then checks Tarih together with the other fields.

The en-US crash is a culture problem. On a device whose short date uses slashes and whose decimal separator is a dot, the save path probably builds or parses a date or number with the current culture, and the server does not accept it. That page now uses System.Globalization, so I expect the date to be sent in a fixed format. I still need to check exactly where the conversion happens. The test sets Terminal.Platform.Kultur to en-US and types the price as 149.90. It goes through İleri, Ekle, Tamamla and Onay, and asserts no CRASH and a stock movement dated 2026-03-07. That pins down the outcome without tying the test to how the conversion is done.

The textile order page compares Entry_Ara_Toplam.Text to the literal "0,00", which only matches in a comma-decimal culture. Under en-US the empty total reads "0.00", so an order with no lines slips past the check. Comparing against string.Format("{0:N}", 0) follows whatever culture formatted the total. I prefer that to parsing the text back to a number because the total is produced the same way. The new test sets en-US, opens AlinanSiparis, and goes straight through İleri, Tamamla and Onay. It expects "Lütfen Stok Ekleyin".

For robustness, the Ekle handler and the header page's requests call GetStringAsync and double.Parse with no protection. A failed request or an empty price entry throws out of an async void handler and kills the app. Wrapping those bodies in try/catch and showing the exception message in a UYARI alert keeps the app alive. It also tells the user why nothing happened. While there, I noticed the responses are cleaned with Replace('"', ' '), which turns the quotes into spaces and leaves padding. The sonuc == "1" check for an already-used document number therefore probably never matches, and the beden number lookup compares against a padded string. Adding Trim fixes both.

The failure test first clears the page with Btn_Temizle. A stock picked in an earlier run stays in SevkStok_Renk, so Temizle matters here. It then enters a code and quantity but no price, and expects the FormatException text about the input string '' in an alert. Next it stops the test server, types a price, and presses Ekle. It then goes back and presses İleri again. It asserts no CRASH and exactly three UYARI alerts: one for Ekle, one for the header page's reload, and one for İleri. Counting the alerts makes sure each request's failure is reported once, not silently swallowed or shown twice.

Edge cases I want covered: returning to the header page more than once must keep the picked date. The comma-culture path must still work, and the existing test already runs it. After the server is down, Gelen_Degerler failing on reappearance must not leave the page unusable.